The mission-complete handler in MissionCompleteManager keeps the mission's stored config, read before any reward is granted, in a local called `tempdefault`. The name suggests a throwaway default value. In fact that object drives the first-completion check, the replay star carry-over, the grade-based bonus and the "only newly earned objectives pay" comparison against the updated config. Please give it a name that says it is the mission's config as saved before this run. Behaviour must not change at all: the same coins, XP, stars, objective texts and saved data.

Right now the completion routine reads `MissionContainer.instance.allMissionsConfig[missionNo]` into `tempdefault`, and reads the next mission's entry into `nextmissionConfig`. Nearly every decision in the method then hangs off `tempdefault`:

- For missions above 0, it supplies the three objective texts.
- Its `missionCounter` being 0 marks a first completion, which credits XP and the full base reward. Otherwise the run is a replay that credits a quarter.
- On a replay, its `isObjective1..3` flags force `first`, `second` and `third` true so stars never drop.
- Its fields are copied into the new `updatedConfig` passed to `SaveData`.
- Its `grade` picks the per-objective bonus.
- Its objective flags, compared against `updatedConfig`'s, decide which objectives pay the bonus.

The problem is only the name. "tempdefault" reads like a placeholder or fallback value. The part of the method most likely to be misread is the bonus check near the end, which runs after `SaveData`. There, the whole point is that this variable still holds the state from before the save. Someone skimming could think it is stale, or "fix" it by re-reading from the container. That would break the rule that a replay never pays the same objective twice. A name like `savedConfig` states what the object is: the mission's persisted config as it stood when the routine started.

I am choosing a plain rename over restructuring. For example, I could split the reward logic into helpers or re-fetch the config after saving. Either would change control flow in a method whose early `return` on an unknown grade deliberately skips the bonus, the UI hiding, the camera switch and the pause. Touching that ordering is out of scope. I am also not re-reading the config after `SaveData`. Whether `SaveData` replaces the array element or mutates the same object still needs a look. If it mutated in place, a re-read would return the new flags and the comparison would never pay. The local reference is what the current logic relies on, so I keep it exactly as is and only rename it.

The edge cases are about completeness rather than behaviour. Every use has to move over together: the objective texts, the counter check, the two counter increments, the debug log line, the replay flags, the full `MissionsObjectConfig` constructor argument list, the `switch` on grade, and the three bonus comparisons. Any use I miss fails to compile, which is a useful guard. I also need to make sure the new name does not shadow a field on the class. If it did, the compiler would accept a missed rename silently. I am leaving the existing hazard noted in the comment, that `missionNo + 1` must be a valid index, untouched, since it is unrelated to this task.

Nothing outside this method should need to change, because the variable is local. I will still search the project for the old name in case any comment or doc elsewhere refers to it.

A test should pin down that outcomes are identical before and after. On a first completion, XP and coins rise by the level's values and the counter becomes 1. On a replay, coins rise by a quarter of the base reward, and previously earned objectives stay true in the saved config. Only objectives that were false before and true now get the grade-derived bonus text. An unknown grade should still skip the bonus path.